The SSAS view decides which terminals to poll for reset delivery by comparing the terminal's provider against an enum that differs from the one the other views now use. Provider checks should go through one shared provider enum, so Inmarsat and Thuraya are recognised the same way everywhere.

In SsasView, after the reset is sent, the code checks whether terminalDetails.TerminalServiceProvider equals the integer value of SatelliteTerminalServiceProvider.Inmarsat or SatelliteTerminalServiceProvider.Thuraya. Only those two providers are then polled, with the doubling wait from 8 s. Every other provider is reported as unsupported. PollCurrentPositionView and the asset terminal view model are moving their provider comparisons to SbdTrackingServiceProviders in LanteRen.BaseStandard.Enums, so the SSAS view should use that enum as well. Otherwise the same terminal could be judged against different numeric values, depending on which enum a page happens to use.

The fix is to add a using for LanteRen.BaseStandard.Enums and switch both comparisons to SbdTrackingServiceProviders. The polling loop and the fallback path stay as they are. I still need to confirm that the Inmarsat and Thuraya values in SbdTrackingServiceProviders match what the backend stores in TerminalServiceProvider. I also need to check whether SatelliteTerminalServiceProvider has any users left. A test should check that Inmarsat and Thuraya terminals start polling and that any other provider goes down the unsupported path.